The tests that read a server project's Web.config still look for the project folder under an old numbered, truncated directory name. The folder now has its dotted project name, so the test setup fails to load the configuration. The tests should find it again.

Right now the class setup climbs to the solution root and loads Web.config from "026_PelbeRexOrdersApiServerControlle"/app. It reads appSettings from that file, rewriting the local platform address to Platform.Value, and copies its connection strings over the test's. The folder has been renamed to "PelbeRex.OrdersApi.Server", so XDocument.Load throws and every test in the class fails before it runs. A similar test elsewhere loads "013_PelbeRexCustomerAPIServerControl" and needs the same change, to "PelbeRex.CustomerAPI.Server".

I'm only changing the path segment. "app" and "Web.config" stay as they are, and so does the way settings and connection strings are read. I could add a shared helper for locating project folders, but that is wider than a rename needs. I should also search the rest of the tests, and probably the build scripts, for other numbered folder names. A passing run of these tests is enough to confirm the fix.